On the client history screen, changes to the recipient list go straight into the shared gift data as soon as a cell is edited. If the user leaves the screen and declines to save, those edits are not thrown away. The "unsaved changes" prompt is also unreliable, because it reacts to any pending change anywhere in the data rather than to this screen.

Recipient edits should be held on the screen until Save. New rows should belong to the current client and gift type. Rows the user deletes should be removed on Save, and the prompt should reflect only this screen's edits.

Right now the `ParentCustomer` setter builds a `DataView` over the whole Customer table. It filters the view with a `RowFilter` string made from the parent ID and `giftType`, binds it to `customerGrid`, and hides the ID, ParentID and ギフト種類 columns. Because the grid is bound, every committed cell edit, added row or deleted row lands in the dataset at once. `DefaultValuesNeeded` fills in the parent and gift type for new rows. `IsModified` ends the edit and then asks `DataSet.HasChanges()`, which answers for the entire dataset.

That is the root of both complaints. "Don't save" cannot undo grid edits, because nothing separates them from the model. The modified check can also be true because of changes this screen never made. The `RowFilter` string is fragile too: a gift type containing a quote would break it.

Calling `RejectChanges` on decline would be the smallest fix, but it would also throw away unrelated pending changes elsewhere in the dataset. So I am unbinding the grid instead. The setter clears the rows and adds one grid row per row from `parentCustomer.GetCustomerRows(giftType)`. It copies the visible fields into each grid row and keeps the source `CustomerRow` in the row's `Tag`. A `customersModified` flag, set from `CellValueChanged` and `UserDeletedRow`, takes the place of `HasChanges`.

`Save` then rebuilds the model from the grid. It skips the new-row placeholder. A grid row with no `Tag` is a new recipient: I create it from the typed Customer table, set `ParentID` and ギフト種類, add it, and tag the grid row with it. The visible columns are written back through `Convert.ToString`, so empty cells become empty strings rather than nulls. Any existing row for this client and gift type that no longer appears in the grid gets `Delete()`. Rows for other gift types are never touched. After that the manager saves and the flag is cleared.

A few details need care. `CellValueChanged` fires when I set cell values in code, so filling the grid would raise the flag. Resetting it after the fill loop handles that. `IsModified` still needs `customerGrid.EndEdit()` first, or a cell still being typed in would not count. It also still checks `RowTextBoxes.Differ` for the client fields. Since rows are now created by hand, the ギフト種類 and ParentID defaults come from `Save` instead of `DefaultValuesNeeded`, which goes away. The designer file needs explicit text columns whose `Name` matches the data column names, because cells are indexed by those names, and the event wiring switches to the two new handlers. The header for the name column can read お名前. The `System.Data` import is no longer needed; `System.Collections.Generic` is, for the kept list.

A test should load a client with recipients under two gift types and edit a cell without saving. The dataset should stay unchanged, and `IsModified` should be true only for that screen's edit. Saving should then insert a typed-in row with the right `ParentID` and gift type and delete a removed row. The other gift type's rows should survive. A freshly opened screen should report not modified. I still need to check how the screen is re-opened after a declined save, probably by setting `ParentCustomer` again, which reloads the grid from the model.